When an encrypted PDF is opened, the file gets loaded and decrypted twice. The first load checks the password and produces the working copy. Then the whole document is loaded again from disk just to read its permissions for the protection settings. That wastes time on large files. It also leaves room for the two reads to differ, for example if the file changes on disk in between or the second load fails and throws outside the error handling. Opening an encrypted file should read it once and still keep the original permissions when saving.

Opening a file runs a loop around LeesBestand with the entered password until the read succeeds or the user gives up. LeesBestand calls TalbeNia.PdfDocument.LoadFile inside its own try/catch and sets versleuteld from d.WasEncrypted. After that the opening code builds the Toestand. If the file was encrypted, it calls TalbeNia.PdfDocument.LoadFile(pad, pw) a second time only to take SourceCrypto.Permissions for the Beveiligingswens. That second call sits outside any catch and pays for a full load and decryption again. It also assumes the file on disk has not changed since the first read.

LeesBestand already has the loaded document in hand, so the simplest fix is to have it hand back the permissions as a third out value next to data and versleuteld. I'm choosing an extra out parameter because it matches how the method already reports its results. A small result object would be tidier, but it would change every caller for little gain. Keeping the document object and passing it out would leak TalbeNia types into the callers, and it would keep a loaded document alive longer than needed. The permissions are only meaningful when the file was encrypted, so I read SourceCrypto.Permissions only when WasEncrypted is true. Otherwise the value stays 0, which is also its default at the start so every path assigns it. The opening code then fills Rechten from that value. The comment about the owner password not being known still holds.

The other caller is HerlaadVanSchijf, which also needs the new out parameter. It has no use for the permissions, because reloading keeps the existing Toestand and its Beveiligd settings. So it just declares a local and ignores it. Whether reloading should refresh the permissions if the file changed on disk is a separate question, and I leave it for now.

For edge cases, an unencrypted file must still produce no Beveiligd and rechten 0. A wrong password must still return false with versleuteld true so the loop asks again. A test should open an encrypted PDF with restricted permissions, save it, and check that the saved file carries the same permission bits. Ideally it would also confirm that the file is loaded only once during opening.